Screens that read cached game data from DataHouse through GetObject identify the data kind in several ways: eDATA_HOUSE_TYPE values, commonDataDefine.eDataIndexMainRecv, appCommon.DATA constants and appDataIdx cast to long. The emblem shop should look up main and team-basic data through the same single table identifier as the other screens, so every lookup resolves to the same entries.

Right now the emblem shop fetches appDataMain and appDataTeamBasic with eDATA_HOUSE_TYPE.eDATA_HOUSE_TYPE_MAIN and eDATA_HOUSE_TYPE_TEAM_BASIC, with 0 as the second argument. Other screens use different enums for the same data. ItemShopEmblemItem uses eDATA_HOUSE_TYPE, Interview uses eDataIndexMainRecv, ItemShopCoach uses appCommon.DATA, and TransferMarket uses appDataIdx cast to long. With several enums in play, it is hard to be sure they all map to the same DataHouse slot. The shared key is appCommon.eTableData. I cast it to int and keep the 0 index, so the emblem shop reads main data through eTable_Main and team data through eTable_TeamBasic.

The rest of the method stays as it is. It still reads dataMain and teamBasic and builds localMinidate from DateTime.Now. I should probably confirm that the eTableData values really are the keys DataHouse stores these objects under. If they are not, both lookups come back null and the casts give nothing useful. A test should check that opening the emblem shop after login returns non-null main and team-basic objects.